The fight tests check which story stage counts as a first fight, but nothing checks what happens when that first fight actually starts. The test should also confirm that the stage's story dialog opens first, with the adjutant speaking on the left, and that skipping it reveals the fight panel.

The existing test sends a frame and then asserts that JuQingFuBenChooseUI2.FirstFight(3) is true and FirstFight(2) is false. That only covers how a first fight is decided, not the start sequence a player sees (D3). I want to extend the same test rather than write a new one, because the state that makes stage 3 a first fight is already set up there. I'll push a fight frame for stage 3, with an attack on "s001" and a single building defense, through TcpRpc.OnRpcClient. Then I'll step fifteen frames so the dialog has time to open.

The test should pin down four things. FightDialog/nameleft reads "副官". The right-side name is not shown. FightCommonUI stays hidden while the story runs. After a player click on JumpBtn and one more frame, FightDialog is gone and FightCommonUI is shown. Checking that the right name is hidden also rules out the adjutant landing on the wrong side. Only the test changes.